Several interfaces and classes under ObreTia.TLIMS.Data.Root bind short names such as IBaseCylinder, and probably ILastModfiedByInfo, to Root's own declarations rather than the Shared.Interfaces ones they are meant to use. That gives the wrong contracts or ambiguity errors. These names should resolve to the Shared types.

Right now this file imports ObreTia.TLIMS.Data.Root.Shared.Interfaces with a using at the top of the file, outside the namespace block. C# checks compilation-unit usings last, after the members of every enclosing namespace. So when a type with the same simple name is declared directly in ObreTia.TLIMS.Data.Root, that type wins over the Shared one. The doc comments elsewhere already say the intended IBaseCylinder is the Shared version. IBulkParticleCountTest inherits ILastModfiedByInfo and probably other Shared interfaces, so it is exposed to the same shadowing.

I could fully qualify each reference or add aliases, but that clutters every declaration and is easy to miss in new code. Moving the Shared using inside the namespace block makes it take precedence over members of the outer namespaces. I'm doing the same in the sibling interfaces, repositories and classes, and for Shared.Classes where it applies. The other usings stay at file level. A test should assert that IBulkParticleCountTest's base interfaces are the Shared types.